In the received-invoices window, choosing "Todos" (all) in the user filter and searching a month lists nothing, or only the rows whose USUARIO is literally "Todos". Choosing "Todos" should list every received invoice in the date range, the same as leaving the user filter empty.

Right now the method parses FechaInicial and FechaFinal into Ini and Fin, falling back to Date.MinValue and Date.MaxValue when they are empty. It then calls Recibidas with a filter on r.InvoiceDate in the half-open range [@p0, @p1). The user clause only skips the USUARIO comparison when @p2 is an empty string. The user lookup in the window probably puts a "Todos" row at the top, which the new test expects as the first LOGIN. When that row is picked, Convert.ToString(Usuario) probably ends up as "Todos". That string then gets compared against r.USUARIO and excludes every real invoice.

I'll widen the skip condition to treat both '' and 'Todos' as "no user filter", using @p2 IN ('', 'Todos'). I prefer this over changing the caller, because the form may pass either value. It also keeps the parameterized query intact. The date bounds stay unchanged. I should still check whether sibling queries for issued invoices have the same '' check and need the same fix. The test should activate ReceivedInvoicesForm2 and select the "Todos" user. It should then search February 2024 and confirm that the imported UUID appears with no messages raised.